The end-to-end gate test (audit, release record, RC seal, certificate, archive) also checks the home guidance label, the home workflow counter and the release-readiness label at each step. Those screens are not what the test is about, so a wording or ordering change on the home panel breaks it for reasons unrelated to the release gates. The test should check only the gate chain: audit state, audit rows, record refusal, sealing, certificate and archive. Its name should say that, so a failure points at the gate that actually broke.

Today the test builds a project with an unknown tag, sets `txtRoot` and calls `UpdateHomeV45` before anything else, and checks that `lblHomeNextV45` suggests starting analysis. After the audit refreshes it also checks the home "next step" text ("問題一覧", "固定基準", "出荷確認") after the first three, `lblReleaseReadyV47` showing BLOCKED or READY, and `lblHomeWorkflowV46` containing "5/5". These checks depend on how the home panel chooses and words its advice. That is a separate feature from the audit gates, so one test ends up covering two things and fails on changes to either.

I'm cutting the test down to the gate chain. It still scans, refreshes the audit and expects BLOCKED. It rewrites the scenario to a known tag and expects CHECK with an unfinished "固定基準" row, and checks that `btnReleaseRecordV50` refuses with "READYではない". It writes the baseline and expects CHECK. It ticks every `ShipBoxes` checkbox, saves and expects READY with every row OK, then goes on to the RC freeze and the later seal, certificate and archive steps. I'm also dropping the rescan after writing the baseline file. The audit refresh probably reads the baseline from `BaselinePathV43` directly, so the extra scan only adds time. I still need to confirm that the refresh really picks up the new file without a scan, or the CHECK assertion after it will fail for the wrong reason. The new name, `GatesDriveAuditRecordSealCertificateAndArchive`, leaves out "Home" and adds the certificate step the test already reaches.

The home and readiness labels should keep their own coverage. I need to check whether another test already asserts the home next-step progression and the readiness label. If none does, that coverage should go into a dedicated test rather than stay here. No production code changes; only the test file moves.